In the Access host window that embeds the query editor, closing the editor form while a query has unsaved edits just refuses to close. No explanation is given and there is no way to leave without saving. Users should instead be asked, in a dialog titled with the application's name, whether to close without saving. Answering No keeps the form open with the edits intact. Answering Yes closes it, tidies up the add-in, and leaves the stored query exactly as it was.

In the host form's OnFormClosing, e.Cancel is set straight from the negation of _Editor.OkayToClose(). When the editor reports unsaved work, the close is vetoed silently, and CleanupAddIn never runs because it is guarded by !e.Cancel. I expect OkayToClose only reports state and shows no prompt itself, which is why users just see a window that won't close. That is worth confirming before I rely on it.

I'll keep OkayToClose as the first check and short-circuit on it. When it returns true, no dialog appears and closing proceeds as it does today. Only when it returns false do I show a Yes/No question box owned by the form, and I cancel unless the answer is Yes. I'd rather not put the prompt inside OkayToClose, because other callers may depend on it being a plain query. The prompt text and title should come from the editor, so it needs to expose the close-without-saving wording and the application title. Otherwise the host would duplicate strings that live in the editor's resources. On Yes, CleanupAddIn must still run so the add-in is released even though the edits are thrown away.

The test should open a real saved query in the editor hosted by the form and type one character into the SQL control to make it dirty. It then closes twice. Answering No should leave the form undisposed, and the dialog title should equal Resources.ApplicationTitle. Answering Yes should dispose the form. Finally, reopening the database should show the query's SQL unchanged, which proves that closing discarded the edit and did not save it.